The button scripts in this Unity project check their boolean flags in a roundabout way. In this class, anim(), help() and back() each declare a local bool set to true and compare bckb, hlpb or ShowGUI against it. The touch loops also declare their index before the loop with default(int). This makes simple conditions harder to read and hides the intent. I want these methods to read like ordinary C#, matching the cleanup in the other button scripts, with exactly the same behaviour. That includes when buttons show, which touches count, and which scene loads.

Right now anim(), help() and back() each start with a local `a` set to true. Every test of bckb, hlpb or ShowGUI is written as a comparison against that local. For a bool, `x == true` is just `x`, so the comparison adds nothing. It only makes the reader stop and check whether `a` is ever reassigned, and it never is. The touch loops in help() and back() also declare `l` outside the for statement and initialise it with default(int), then reset it to 0 in the loop header. That widens its scope for no reason.

The fix is to test the flags directly and to move the loop index into the for statement. I keep the if/else that sets guiTexture.enabled from ShowGUI in its current form rather than folding it into a single assignment. The other scripts getting the same cleanup keep that shape too, and I want the files to stay uniform. The order of the two branches in anim() stays as it is, so when both flags are set the back branch still runs first. The TouchPhase.Began and HitTest conditions, the audio.Play call that takes the clip length as a ulong delay, and the LoadLevel targets "menu" and "help" are all untouched. I am not fixing anything else here, because this is a readability pass.

The same pattern runs through next, powerShot, menu and menu1, and possibly other scripts that still need a look. In powerShot's shot() the local is named `k`, and in menu1's lft() it is `m`. The loop variable in those files is also called `a`, so I have to be careful that removing the bool local does not clash with or shadow the loop index. A test, or a manual check in the editor, should confirm three things. Buttons hide when ShowGUI is false. A tap that begins on the texture while ShowGUI is true still triggers the same animation and scene load. Touches that are not in the Began phase are still ignored.